The serializer model LanteTia does not compile. It is declared as a sealed class in several source files, which the compiler rejects as duplicate definitions. Its WriteFieldHeader calls also name WireType.Varint, which the protobuf-net library we build against probably does not define. I want the model to build as one type across all its files and to emit exactly the same bytes as today, including the 0x08 and 0x10 field headers, so that peers keep decoding our messages.

Right now each file that holds LanteTia serializer methods declares "public sealed class LanteTia" with a TypeModel base on its own. The model is split across files, so the compiler sees several complete definitions of one type. The fix is to make every declaration partial. I keep sealed and the TypeModel base on each one so they all agree. Merging everything into one enormous file would also work, but the code is clearly meant to be split, so partial is the smaller change. Every other declaration of LanteTia needs the same edit. Any one that is missed still collides, so I'll search the project for all of them.

The second break is the wire-type name. The writers pass ProtoBuf.WireType.Varint, but the WireType enum in our protobuf-net version probably calls that member Variant. The comments describe the header as field << 3 with wire type 0, so the intent is the varint type. Switching to Variant should therefore change no bytes. I'll check that Variant really is 0 in the referenced assembly before relying on that. The fully qualified spellings differ between files, and each one has to be fixed the same way. Tests should serialize a message with code set and check that the output starts with 0x08. They should also cover the phase field, which starts with 0x10 and writes a negative phase as a ten-byte varint. A round trip through the reader should give back equal values.